The getter argument of the EditField constructor is named just `function`. At call sites this says nothing about what the delegate does, and it sits oddly beside `stringToDataFunction` and `checkFunction`. The parameter should be renamed so it clearly means the delegate that supplies the field's current value. All user-management forms should then keep compiling against the new name.

Today every EditField in UserInfoForm (FirstName, LastName, Email, Telephone, Company) and in UserForm (Name, Password) is built with a named argument `function:` pointing at a lambda that reads the value off the entry, such as `Entry.Info?.FirstName` or `null` for Password. These call sites use named arguments. So once the EditField constructor parameter is renamed to `valueFunction`, each of them stops compiling unless it is updated to match. Keeping the old name through an overload or an optional alias would keep both names alive and muddy the API, so I'd rather do a clean rename and fix every caller.

The lambdas, `stringToDataFunction` and `checkFunction` stay exactly as they are, so behaviour should not change. Other EditField users outside these two forms probably exist and still need a search. A build is the main check. Beyond that, an existing form test that reads a field's value is enough to confirm it still comes from the same delegate.